Two DenShop tests, one for a pet's clothing and one for an avatar's hat, repeat the same long sequence: open the customiser's clothing menu, open its batch recycle window, pick the first listed item, recycle it and confirm. Any change to that flow has to be made in both places. The sequence should live in one shared place so both tests stay in step.

In the pet test, after `BtnClicked_Mode_Pet`, I have eight lines that drive the customiser. They call `BtnCLicked_Clothing`, `SetMenu` and `BtnClicked_RecycleItem`. Then they wait up to 600 for `UI_Window_RecycleItem.instance` and a `UI_Btn_RecycleItem` found with `FindObjectOfType`, click `BtnClicked_Recycle`, and confirm the batch. The avatar-hat test has the same lines word for word. Apart from the sequence, the tests differ in which mode the customiser is in when it starts and in what they assert afterwards, so the sequence itself is not specific to either test.

I'm moving it into a static helper on `DenShopWorld` that takes the customiser. That class already holds `Wait` and other flow helpers, like the chair one. Each caller keeps its own setup, such as switching to pet mode, and keeps its own assertions: pet clothing count at 0 and gems up by `bow.RecycleValue` here, and accessories at 0 and gems up by 2 in the other test. Both tests should still pass unchanged. Since the helper recycles whatever is listed first, it quietly assumes only one item is listed. That holds in both tests, because each owns a single item.